The settings form that assigns cars to the player and CPU slots, along with several sibling forms, routes trivial operations through one-line helper classes. These include creating arrays, comparing pointers and strings, concatenating text, the empty EventArgs and the form's own type for resource lookup. This makes simple logic hard to read and review, and it hides what each line actually does. I want this form, and the related ones being cleaned up with it, to express these operations directly in ordinary C#. Runtime behaviour must stay identical: slot filling, combo box handling, texture selection and image list loading.

Right now this form rarely says what it means. The toCpuIds field comes from UIntArrayCreator.CreateUIntArray, and the parallel nameButtons and classButtons arrays come from NewButtonArray.NewArray. The record pointer check runs through IntPtrEquality.IsEqual against IntToIntPtr.Convert. Button text is assembled with StringConcat.Concat. Combo box and texture path checks use StringEquality.IsEqual. ShowPreviewWindow receives EventArgsHolder.Args. The resource manager is built from System.Type.GetTypeFromHandle(TypeHandleTwelve.GetTypeHandle()). Image streams pass through ImageListStreamerCast. Each of these has a direct language equivalent, and the indirection only makes a reader jump away to confirm something obvious.

I plan to replace each helper with the plain construct. Arrays become new uint[...] and new Button[...] sized by the same ConstantTable lookups, so slot indices and the pairing between name and class buttons stay the same. Pointer checks become recordPtr == new IntPtr(...). Concatenation becomes string.Concat, and string comparisons become ==. EventArgs.Empty replaces the holder, typeof(SettingsForm3) goes to the ComponentResourceManager, and a direct (ImageListStreamer) cast replaces the cast helper. The other forms in this cleanup get the same treatment, so the project ends up consistent instead of half-converted. I am not adding a new shared utility of my own, because that would just swap one layer of indirection for another.

A few substitutions rest on assumptions I need to confirm before trusting them. StringEquality.IsEqual must be plain ordinal value equality. If it ignores case or culture, == would change how the none-option text and the three texture paths match. TypeHandleTwelve has to resolve to this form's own type, or the resource lookup for the image streams will look in a different resource set. ImageListStreamerCast might have used a soft cast. The direct cast throws InvalidCastException on a wrong type, and the existing catch only handles MissingManifestResourceException, so the resource has to really be an ImageListStreamer.

The most delicate spot is selectedName in the two combo box handlers. It currently starts from StringHolder.Text, and I want it to start from an empty string. That only preserves behaviour if StringHolder.Text is empty, or if its value can never survive to the comparison. When SelectedItem is null, the starting value is what gets tested. With an empty string, the Length == 0 check sends it to the no-car branch. I need to check what StringHolder.Text holds before I rely on that. The nearby comment about starting from a shared text should probably be reworded to match.

Some things stay as they are. The ConstantTable and StringTable lookups, the slot loop that fills toCpuIds and the class icons, and the blank-bitmap fallback for missing image streams all keep their current logic. In the IntPtr comparison, new IntPtr(int) matches what IntToIntPtr.Convert presumably did, and IntPtr equality compares values. Wherever a sibling form calls a NotEquals helper for strings or pointers, it becomes != and the negation stays exactly where it was.

For testing, I want to check that the form loads and both image lists get their keyed images. The CPU slot buttons should show the prefixed car names and matching class icons in the same order as before. Choosing the none-option, or having no selection, should set playerCarId and player2CarId to their no-car values. Each of the three known texture paths should map to its expected textureSelection. Clicking through to the preview window should still work.